When an object is dragged onto one of the scrolling panels and let go, the panel does not take it in. Dropping a cloth on the clothes panel, or a character on the character panel, should store it there. A cloth dropped on the character panel should still be refused and fall to the floor. The stored objects should survive a save and reload.

When a MovableObject is released, it first calls TryDropToDetector. If a detector accepts the object and IsAttached is false afterwards, the code assumes the drop failed in some way. It moves the object back to _startPosition and restores rb.isKinematic. That assumption only fits slots, which attach the object. PanelScroll is being made an IDropDetector whose TryDrop hands the object to TryToTransmitMovableObjectFromGame. That path takes the object out of the game without attaching it, so the release code would then pull it back to its start position.

To tell the two cases apart, I plan to record transform.position before the detector runs. The reset only happens when the object is not attached and has not moved. A panel that carries the object away changes its position, so the reset is skipped. This is simpler than adding a new flag to the detector interface. One edge case: a detector that takes the object but leaves its position unchanged would still be reset. The test should drop the hat on the character panel and check that it lands on the floor. It should then drop the hat and the bear on their correct panels and check that they are listed there, sit at -3000, are marked LOC_Panel, and are still present after a reload.